Building a Buchfahrplan for routes with several possible Fahrstraßen sequences currently fails or gives wrong results. A matching fourth candidate aborts the run with a bare exception. A missing Fahrstraße crashes without saying where. Parallel paths in middle sections are scaled the wrong way. The wrong rows are kept when the timetable is trimmed to the reference length. Sections with no timetable entries are rejected as if they had several paths. The wanted outcome is that these routes produce a correctly scaled, correctly trimmed timetable, and that real errors give readable messages.

The section-combining code has several faults that stack on top of each other. When candidate 4 matches, the code prints its diagnostic lines and then throws a plain Exception. That looks like a leftover debug stop, because a match should simply end the search loop the way the other candidates do. It should become a break. Further down, the loop that adds up section lengths dereferences item.Fstr.Laenge without checking for null. A missing Fahrstraße therefore ends as a NullReferenceException with no context. A later loop already throws an ArgumentException "Null-Fahrstraße erreicht. Laufweg: {0}" using LaufwegeBeforeSection, so I will add the same check and message in the summing loop to keep things consistent.

The stretch for middle-section parallel paths is currently fstrLänge / origFstrLänge. The comment says parallel paths are scaled to span the main path, and the row positions are later multiplied by LaufwegeStretching. So a 900 m parallel path against a 1000 m main path needs a factor of 1000/900, which is the inverse of what the code computes. I will flip the ratio and fix the comment to match. The division-by-zero risk also moves: it is now an empty parallel path, not an empty main path, and it still needs a guard or a look.

The trimming filter keeps a row when LaufwegeBeforeSection + FplLaufweg + 50 > origFstrLänge. That keeps the rows past the reference length and drops the ones inside it, which is backwards. It also uses the offset before the whole section, when the offset inside the section is LaufwegeOfSectionBefore. The intent is to keep rows that fall within the reference length plus a 50 m tolerance. So the test becomes LaufwegeOfSectionBefore + FplLaufweg < origFstrLänge + 50. The later check on Buchfahrplaene.Length != 1 also throws "Mehrere Pfade im Laufweg möglich" for an empty array, which is not several paths. It should fire only when the length is greater than 1. Code after it that indexes the first entry probably needs a look so it can cope with an empty array.

Tests should cover these points. Candidate 4 matching should no longer throw. A null Fstr should give the ArgumentException text with its Laufweg. The stretch factor should be 1000/900 for the example lengths. Rows just under origFstrLänge + 50 should be kept and rows beyond it dropped. A section with zero Buchfahrplaene should pass, while one with two should still throw.